In the channel-variable and channel-unit getters of DrameVo, the scratch byte array is named tmpBuffer in both methods. That name says nothing about what the buffer holds. Readers have to trace each use to learn that one buffer receives the variable name and the other the unit string. The buffers should be named for their contents, so the methods are easier to read and maintain, with no change in behaviour.

Both getters follow the same pattern. Each allocates a small byte array and pins it with fixed so the native HT_DeviceLib call can write into it. The channel variable getter uses 5 bytes and the unit getter uses 11. Each then decodes the bytes with the default encoding and cuts the result at the first NUL. The variable path does this with IndexOf plus Substring, and the unit path scans the bytes and calls Remove. The variable path also passes the buffer to AsciiToUnicode by ref. In both methods the array is called tmpBuffer, which hides which value it carries.

I'm renaming each array for its payload: VarBuffer in the variable getter and UnitBuffer in the unit getter. That matches the existing pointer names pVar and pUnit. Each rename must cover every use in its method: the allocation, the fixed statement, the GetString call, and either the AsciiToUnicode ref argument or the NUL-scan loop. A missed use would not compile, because the old name would no longer exist in that scope. I'm leaving the sizes, the pinning and the trimming logic alone. Nothing outside these local scopes depends on the names, so no other code needs to change. Existing tests of the returned strings should pass unchanged, which confirms the behaviour is the same.